The X/Y check form's correction buttons read the selected row of TaoListViewX and TaoListViewY through a selection member that the reworked TaoListView control apparently no longer offers in that form. Both handlers should keep correcting the selected row with the updated control.

Today both TaoButtonBClick handlers take the row index from the SelectedItemIndex property. They then use it to read taoItems(index).SubItems(1) as the position text, which is converted with CSng. The Y handler also reads SubItems(3) as the memory position. The TaoListView control's selection API is probably being reshaped, since the offset form moves from SelectedCount to TaoSelectedCount in the same effort. So I am switching both handlers to the GetSelectedIndex() method. That keeps this form in step with the control rather than leaving a compatibility property in place just for these call sites. Everything after the index lookup stays as it is, including the note about four-decimal text.

I should search the project for other uses of SelectedItemIndex and SelectedCount so nothing is left on the old names. I also need to check what GetSelectedIndex() returns when no row is selected, because neither handler checks the index before indexing taoItems. A test should select a row in each of the X and Y lists, press the B button, and confirm that the values read come from the row that was selected.